On Mono, the main window's toolbar lays out wrongly. The later buttons end up stacked on top of New and Open instead of running along the strip, so they can't be seen or clicked. The toolbar should show every button in order and be usable there, as it already is on .NET.

The designer code sets toolStrip1's LayoutStyle to Flow. Its Size is 360 by 25, so it holds a single row. Under Mono the strip seems to get laid out before its buttons have their image sizes. The later items are left with the bounds of the overflow drop-down, which sits over New and Open. Flow layout doesn't belong on a one-row toolbar anyway, so I'll remove the LayoutStyle assignment and let the strip use its default style, which is probably HorizontalStackWithOverflow and still needs a check against Mono's behaviour. I'll also call toolStrip1.PerformLayout() in the load-time code once the buttons are set up, with a comment explaining why. That way the bounds are worked out again from real sizes and I'm not relying on the first pass.

Changing the layout style alone might not fix the stale bounds on Mono, which is why I'm adding the forced layout too. A check should run the form under Mono and confirm each button has its own bounds, none overlapping New or Open. It should also confirm the layout still looks right on .NET. Narrow widths, where items genuinely overflow, deserve a look too.